When the station asks for a PIN, the login ignores the reader's debts, overdue books and which library system the reader belongs to. A reader with overdue books or a debt can take books after entering a PIN, and readers from another library system are treated as if they were in the main one. Also, if the card stays on the reader while the PIN window is open, a second PIN window can appear for the same card. PIN logins should apply the same debt and overdue rules as other logins, and one card should open only one PIN window.

The card login method declares `debt` as a fresh `UserDebt` and `type` as `DbType.DbMain` only after `ShowPinWindow` returns. The library lookup that would fill them is skipped when the PIN window supplies a user name. `WindowPin` already calls `BookOperations.GetUserName`, which returns debt, the overdue flag and the DB type. But it keeps them in locals and drops them, and its comment says they are not used. So a PIN login always ends up with an empty debt, no overdue books and the main DB. I want `WindowPin` to keep those values and `ShowPinWindow` to pass them out with the name, category and email. That means declaring `debt` and `type` before the `UsePinCode` branch so they can be out arguments. I could run a second lookup after the PIN, but that repeats a call whose results are already there.

The duplicate window has two causes. `ShowPinWindow` stops only the page's `Dt` timer, while `TmrCardLabel` keeps ticking during the modal dialog. The waiting page also clears `parent.ReadedLabel` only after awaiting `CardLabelProcess`, so each tick during the dialog sees the same code again. I will stop `TmrCardLabel` for the dialog and restore its earlier `IsEnabled` state afterwards rather than calling `Start`, in case it was already off. The page should clear `ReadedLabel` before the await.

Other parts need a look too. The SIP2 user lookup sends an empty string instead of the PIN, so `IsPinOk` is probably never checked against the real PIN there. The user cabinet's take check should also respect `UseDebtMode`. When the waiting page is not current, `ShowPinWindow` returns false with `debt` null and the other outs at defaults. Since it refuses the login, those values are never used. Tests should cover several cases. A PIN login for a reader with overdue books or `CanTake` false should leave take disabled. A reader from a non-main DB should keep that type. Keeping the card on the reader during the PIN dialog should open only one window. After cancel or OK, the card timer should return to its earlier state.